In the workflow flow viewer, a process instance that has been sent back draws its transitions wrong. The combined label ends up on the backward edge, as "退回已提交<->被退回". The backward edge is also the one highlighted as taken. The forward edge from Apply to Check should carry the combined "已提交<->被退回" label. The forward edge into Apply ("已提交") should be marked, and the "退回" edge should not. Users need the viewer to show which path the instance actually took.

For each transition the viewer builds two lists from ALLTransitionList. BackTransition2 holds same-direction matches, and its FirstOrDefault becomes Transit. BackTransition holds reverse-direction matches, and when it is empty a fallback looks for transitions ending at ac.FromActivityGUID with FlyingType 0. Right now the TransitionType tests are inverted. BackTransition2 keeps only Backward transitions, while BackTransition and its fallback keep only non-Backward ones. So the "same direction" partner is the return edge and the "back" partner is a forward edge. That is probably why the label pairing and the marked flag land on the backward transition.

The fix is to swap == and != in all three predicates and leave the GUID and FlyingType conditions alone. BackTransition2 then picks forward transitions in the same direction, and BackTransition picks Backward transitions running the other way, including in the fallback. I am not restructuring the rest of the loop. How names are joined and how marked is set probably follows on its own once the partners are right, but I still need to check that code. The ViewFlow test should pin three things: the Apply→Check Forward entry is named "已提交<->被退回", the Forward edge into Apply named "已提交" is marked:true, and the "退回" edge is marked:false. The old assertions expecting a Backward "退回已提交" entry go away.